Many part-type classes read their dimension values with an explicit `(double)` cast on each `Dims[...].AsFloat`, for example in `uTyp12` and `uTyp16_15`. The line just before them, `fE_Block0 = Dims['E'].AsFloat`, reads a dimension without any cast. These casts add clutter to long blocks of otherwise simple assignments and make the reading code look inconsistent. I want all of these assignments written the same plain way, with no change at all to the values the parts end up with.

The parameter-loading method in `uTyp12` reads `E` into `fE_Block0` with no cast, then calls `InternalSetBlockPos(Parameter1)`. After that it reads seventeen further dimensions (`S1`, `S2`, `B`, `W1`, `W2`, `Q`, `R1`, `R2`, `R3`, `L`, `D`, `Dx`, `N`, `P`, `GewM`, `H`, `Alpha`), each wrapped in `(double)`. Since the `E` line compiles and works without a cast, the casts on the others add nothing. They make the block harder to scan and hint at a type mismatch that probably does not exist. I also prefer dropping the casts over adding one to the `E` line: the point is consistency, and the plain form is the shorter one.

I need to be sure that removing the casts cannot change any value. If `AsFloat` already yields `double`, each cast is a no-op. If it yields a narrower floating type and the fields are `double`, C# widens it implicitly to the same value the explicit cast produced. If a field were narrower than `double`, the current code would not compile. So if the result builds, the stored values are identical. I should still check the declared types of the fields and of `AsFloat` to confirm this.

The same pattern occurs in `uTyp16_15` (`A1` through `Gewicht`) and probably in the other `uTyp*` units, so I will apply the same edit there. The build is the main check. A test that loads a known dimension set and compares the fields, such as `fAlpha` or `fGewM`, against the source values would confirm that nothing moved.